The unpaid-purchase test in EconomyPurchaseTests follows an unpaid real-money purchase through its failure and retry dialogs, but it never checks what happens when the player gives up. It only counts failure, success and done notifications. Listeners to the purchase-canceled notification, and the final done count after the cancel, go unchecked. So the cancel path could stop notifying, or notify twice, without any test failing. I want the test to show that backing out of the retry reports exactly one cancellation, leaves the failure and done counts right, and ends on a plain acknowledgement dialog.

Today the test keeps static counters for failed, succeeded and done, with matching Action handlers. Subscribe attaches them to PurchaseManager.purchaseFailed, purchaseSuceeded and purchaseDone. The scenario calls PurchaseManager.Purchase(1501), steps the engine, and expects one failure and one done. It then clicks through the dialogs: ok leads to a one-button dialog, ok again leads to a two-button dialog, and it checks that failed has reached 2. After one more ok it clicks cancel and sees another two-button dialog, then stops. The counts are never checked after the cancel, and nothing listens to purchaseCanceled, which the PurchaseManager exposes.

I'll add a canceled counter and a Canceled handler beside the others. The reset in Scene will zero it along with the rest. Subscribe will add and remove it on purchaseCanceled symmetrically, so the finally block still leaves nothing attached to the static events for later tests. That matters because the counters and events are static and other tests share the manager.

For the assertions, I'll drop the middle check of failed == 2 and check the state once, after the cancel click, as a tuple: two failures, one cancel, three dones. Done at 3 probably means one done per failed attempt plus one for the cancel. That is the point worth pinning: the cancel has to finish the purchase flow too, not just close a dialog. I'll also fold the first failed/done pair into a tuple, to match. Then I'll click ok on the dialog left after the cancel and expect a one-button dialog. That way the test ends with the flow closed out rather than mid-dialog. I'll keep the final check that succeeded stays 0, so an unpaid purchase still grants nothing.

The test's name should say what it now covers, so it becomes UnpaidPurchaseFailsRetriesCancelsAndGrantsNothing. No product code changes here; this only tightens the test. The other test files being trimmed and merged at the same time don't affect this one.